The test suite still refers to work by numbered "jobs": the class summaries, the section comments, and some test names such as Job15_TouchEventsReachLuaHandlers. Those numbers mean nothing to anyone who lacks the old plan they came from. I want every test and section to be named for what it covers, like touch input or lists and scroll views, so the suite can be read on its own.

In this file, the class summary opens with "Jobs 15 (touch input to Lua) and 16 (lists and scroll views)". The section comments say "Job 15" and "Job 16", and two test methods carry the prefixes Job15_ and Job16_. The remaining tests in the project already use descriptive names like Window_OpensFromBundle_..., so these prefixes are the odd ones out. The neighbouring test classes have the same problem in their summaries and section comments: the UI, media, net/asset and Lua-side classes all cite job numbers. That is why I am doing the cleanup across all of them together and not just here.

I could keep the numbers and add descriptions next to them, but that keeps a reference nobody can look up. So I am dropping the numbers and keeping only the subject. The test methods become TouchEvents_ReachLuaHandlers and EndlessList_FillsViewsFromLuaAndReportsTheSelection, matching the Subject_Behaviour style used elsewhere. Only names and comments change, so test behaviour stays the same. The renamed Facts are still discovered by xUnit. I should probably search the project for anything filtering tests by the old Job15 or Job16 names. The class name UiJobTests still contains "Job", and whether to rename it needs a separate look.